In the no-hit branch of Gib, the vector that moves the gib and sets its splat delay is named rhsVector. That name says nothing about what it holds. It should have a name that says it is the gib's landing offset, so the placement and timing logic reads clearly. Behaviour must not change.

When the raycast finds no hit, the code clamps sendDirection to a length of at most 1 and multiplies it by spreadDistance. It adds that vector to the gib's position. It also uses the vector's length to scale SPLAT_TIME against Template.m_spread.Max to get m_delay. The local holding this vector is called rhsVector, which is unclear: it reads like an operand label, not a meaning. What it actually is, is the displacement from the current position to where the gib lands. I am renaming it to offset. A longer name such as landingOffset would be fine, but the comment above already explains the landing, so offset is enough.

This is a local rename only. The clamp, the addition to position and the delay formula all stay the same, so nothing outside this block needs to change. If there is a test, it should confirm that with no hit, position and m_delay come out as before. That includes a sendDirection longer than 1, which still gets clamped to a length of 1.